In the general report output, columns flagged as formatted in the grid definition, and boolean or date columns, do not come out right: a typed column cannot hold "Ano"-style or preformatted text, and some cells end up empty. These columns should show the text the report builds for them. Separately, the external process the report starts can hang and should finish reliably.

When dtNew is built, each non-general-template column copies the DataType of its source column in dv.Table. Later, the fill loop writes text such as "Ano" for boolean values. A bool or DateTime column cannot take arbitrary text, and columns flagged with GridColumnsDefinition[5, i] == "1" are meant to carry display text. So I create those columns as System.String: the flagged ones, and any whose source type is bool or DateTime. Other columns keep their original type, so numeric sorting and formatting stay as they are. In the fill branch, only the boolean path assigns a value today. I add an else that writes dv[i][GridColumnsDefinition[0, j]].ToString(), so flagged and date columns get text instead of staying empty. Null values become an empty string. I still need to check how ToString renders dates under the current culture. A test should check that a bool column yields "Ano" or the other text, and that a date or flagged column yields its string value.

For the spawned process, psi probably redirects stdout and stderr. If nobody reads those streams, a full pipe buffer can block the child. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously, so the process can run to completion.